The zones wizard has three problems when it runs. First, it always creates a new target layer whenever none was picked, even if no location layer is set. Second, when the export option is selected, no export ever happens. Third, importing data fails if a column matching leaves some target columns without a source column. The wizard should create a layer only when it is needed, export when asked, and accept unmatched columns.

At the start of execution, the code creates and loads a fresh POI layer whenever _TargetLayer is null. It sets _TargetLayerCreated so that Rollback can delete that layer. Without a chosen _LocationLayer there is probably nothing to place into that layer, so the wizard leaves an empty layer behind. I am adding _LocationLayer != null to the condition rather than creating the layer and deleting it later, because not creating it is simpler and keeps Rollback unchanged. Code further on that uses _TargetLayer may now see null when no location layer is set. I still need to check that the import path and other steps guard against that.

Inside the try block, the import step runs and appends the success message, but _ExportData is never acted on. I will call ExecuteExportData when _ExportData is set. It goes after the import block and inside the same try, so a TransactionCancelledException from the export is handled the same way. In the import conversion loop, the code indexes _ImportSourceLayer.Columns with SourceColumnIndex even when that index is -1, meaning the column is unmatched. That fails, so I will skip entries with -1 before the index is used. Tests should cover three cases: no location layer and no target layer creates nothing; the export option triggers an export; and a matching with a -1 source index imports without error.